The function block preview control no longer builds. The resource-usage enumeration now carries the product's own name, and the drawable-item abstraction has been split so that scaling and positioning are separate capabilities. The preview must compile against these types again and keep working exactly as before: time and memory charts appear only when a resource limit is declared, and a newly selected block is centred at scale 1 below the count chart.

Right now the constructor compares maxResourceUsage against NessyResourceUsage.NoUsage to decide whether to create _barChartFeTimeUsage and _barChartFeMemoryUsage. That enum is probably renamed elsewhere to DorrerenResourceUsage, so I only swap the type name; the null check and the NoUsage test stay as they are. In the drawing path, when drawItem differs from _lastdrawableItem, the code calls SetScaleFactor, Position and BoundingRectangle directly on drawItem. The type of drawItem probably no longer declares those members itself. They now seem to live on IScaling and IDrawCommon, so each call has to go through the matching interface.

I could use "as" with null checks, the way the code already does for IFunctionBlock. But every item drawn here must be scalable and placeable, and a silent skip would leave a block unscaled or in the wrong place with no sign of the fault. A direct cast fails loudly instead. I keep a single IDrawCommon local for both the Position setter and the BoundingRectangle read. The placement formula stays the same: horizontally centred, _barChartFeCount.Height + 20 from the top. I still need to check that every item reaching this method implements both interfaces, or these casts will throw at runtime. A test should pin down that a new item ends up at scale 1 and at that centred position, and that the two resource charts exist only when maxResourceUsage is non-null and not NoUsage.